The battle jobs test helper boots the game with its own copy of the setup the shared start-program run already does. It captures only standard output, so errors printed during a run are lost. It should use the same run on its own save folder and return everything printed, errors included.

Today BattleJobsRun.Run resets Host and the statics itself. It points DataPath at the Data folder under AppContext.BaseDirectory and PersistentDataPath at a fresh temp folder. It swaps Console.Out for a StringWriter, calls Program.Boot(3600, keys) and restores the writer in finally. Sys.Play does the same steps, and it also redirects Console.Error into the same writer. That makes the helper a second copy that has already drifted. Its data path is probably the same shipped folder as s_ShippedData, but that needs a check.

Rather than patch the copy, I give Sys.Play an overload that takes a save folder and a TextReader. The existing params-keys form forwards to it with Saves. Run then calls it with its temp folder and returns the printed text. A nonzero code still throws "no title" with that text. The finally block keeps deleting the temp folder. A test should check that error output appears in the returned text and that the folder is gone after a throw.